The StockLevelsPage code-behind, and another page's code-behind, carry a long list of using directives that nothing in the file needs. This clutters the files, triggers unused-import warnings, and hides which dependencies each page really has. Each file should import only what it uses, with no change in behaviour.

StockLevelsPage's code-behind currently imports namespaces that look like leftovers: System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis, System.Runtime.CompilerServices, Maui Shapes and Graphics, System.Net.Http, Newtonsoft.Json, System.Security.Cryptography, System.Xml.Serialization, System.Web, the Android-specific platform configuration, and the CommunityToolkit converters. I plan to keep CheckPoint, the Strings resources, System, the generic and ObjectModel collections, Utilities, and the core Maui, Controls and Xaml namespaces, since the page class and its XamlCompilation attribute depend on those. The other page's code-behind has the same two unused imports, CodeDom.Compiler and CodeAnalysis, so I'll clean that up in the same pass.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces, such as a JsonConvert call or a Colors reference. Leaving the list alone, or suppressing the warning, would keep the clutter. The better check is a clean build on every target. Because the XAML resolves converters through its own xmlns mappings, the toolkit import probably isn't needed in C#, but I'll confirm that too. No new tests are needed. A successful build and unchanged page behaviour are enough.